The runtime persistence layer still uses the old CodeFluent type names (the persistence class, the context, configuration, entity and serializable interfaces, and the runtime exceptions). Everything should use the GalreTo names, so callers write GalreToPersistence, GalreToContext, IGalreToEntity and so on. Separately, the persistence class declares IDisposable, but disposing it should reliably close its database connection and tell any configured persistence hook before and after. That keeps connections from leaking and lets hooks observe the end of a persistence object's life, as they already do when a connection is created.

Today the persistence class is named CodeFluentPersistence. It holds a readonly CodeFluentContext, which the constructor checks for null. Its static transaction helpers fetch a persistence through CodeFluentContext.Get(slotName).Persistence. The TransactedSave overloads take params arrays of ICodeFluentEntity. Failures surface as CodeFluentRuntimeException or CodeFluentRuntimeInternalException. The command builder joins package and schema using the separators on CodeFluentConfiguration. The class is declared as implementing IDisposable and has a private CloseConnection. It also has a pattern, right after a connection is set up, of checking _context.Configuration.PersistenceHook before calling into the hook.

The naming work is mechanical, but it crosses files. Every reference to the context, configuration, entity, serializable and exception types becomes its GalreTo counterpart. That covers field and parameter types, the return type of the Context property, the static Get calls, the separators, the is-64-bit check before the bad-image messages, and the cref targets in the doc comments. Other files have to follow in the same step or the build breaks. The CodeDom producer probably references the entity action and event args types and reads the context's version. Binary services takes the configuration and creates blobs for entities. Some strings stay as they are: the resource key typeNodeCodeFluentSerializable, the CodeFluentVersion property name on the context, and the "CodeFluent context" wording in a couple of doc comments. Changing those would reach into resources and public members beyond this rename.

For disposal, I want a public virtual Dispose on GalreToPersistence that closes the connection by going through CloseConnection. Before and after that call it gives the persistence hook a chance to act. I mirror the existing hook pattern rather than invent a new notification path. I check that the hook is non-null. I set the hook's Persistence to this, because the hook lives on the configuration and is probably shared, so it needs to know which instance is calling. Then I call BeforeDispose, and afterwards AfterDispose, each with _context.ThreadOwned and false. Setting Persistence again before the second call protects against the hook being reused by another persistence in between. I make the method virtual, so derived persistence classes can release their own resources and then call the base. I choose this over a full Dispose(bool)-plus-finalizer pattern because there is no finalizer, and the hook already receives the flag it needs as an argument. The method sits in the region labelled private methods even though it is public; that is only cosmetic.

There are edge cases. With no hook configured, Dispose must still close the connection without touching the hook. _context is never null, per the constructor, so dereferencing it is fine. Dispose can be called more than once, so CloseConnection should tolerate a connection that is already closed or was never opened. It wraps its work in a try, but I still want to look at what it does on a second call. If BeforeDispose throws, the connection stays open. I accept that for now, since the creation path does not guard its hook calls either.

Beyond the listed files, the context, configuration, entity interfaces and exception classes have to be renamed where they are defined. Any generated code templates that emit the old names probably need updating too. That still needs a look.

Tests should pin down a few things. Disposing a persistence with an open connection leaves it closed. A recording hook sees BeforeDispose, then AfterDispose, with Persistence equal to the disposed instance and ThreadOwned passed through. A null hook causes no exception. A second Dispose does not throw. Transacted saves by slot name still roll back every entity when one Save fails, now using IGalreToEntity, and a bad connection type still raises GalreToRuntimeException with the invalidConnectionType message.